Activation zones (buttons, switches and similar) make no sound when they fire, so a player gets no audible feedback that pressing one did anything. Each zone should be able to play a designer-chosen sound on activation, and zones that have no sound set should stay silent.

Right now the base zone class tracks UnlimitedActivations, MaxNumberOfActivations and the remaining count. Its TriggerButtonAction is a virtual method with an empty body that subclasses override to do their actual work. Nothing in the base class gives audio feedback. I could add a sound call in every subclass, but the base hook is the shared point all zones pass through. So I'm adding a serialized clip field to the base class and playing it from TriggerButtonAction at the zone's transform position. Subclasses that call base.TriggerButtonAction() pick it up automatically. Any override that skips the base call probably still needs checking.

The clip has to be allowed to be null, because most zones won't set one. For that case I guard on null and do nothing. The sound goes through SoundManager.Instance. If no manager exists in the scene, the shared singleton accessor probably finds or creates one on first use, but I still need to check that. A test should confirm two things: a zone with no clip activates without error, and a zone with a clip hands it to the sound manager when triggered.